In the font bulk delete tool, choosing Get from device and then cancelling the device info dialog still reports a device as accessed and unlocked, even though none was touched. Cancelling before any device is chosen should release nothing, and closing the window should simply exit.

In RetrieveDeviceButton_Click, nIndex starts at 0 and the finally block always fetches DevInfoList[nIndex], then calls EndDeviceAccess and EndDeviceLock on it. If the user cancels GetDeviceInfoForm before any device is picked, nIndex is still 0. The cleanup then runs against the first entry, a device that was never locked or accessed. That probably explains the stray "lock 0 off". I'll start nIndex at -1 as a sentinel and wrap the cleanup in a check that nIndex is at least 0. I'm keeping the finally block rather than moving cleanup into each exit path, so every path that did pick a device still releases it.

I need to confirm that nIndex is assigned only once a device has actually been locked. I also want to look at whether an exception raised before selection could leave the sentinel in place. That is acceptable, because nothing was acquired in that case either. The test clicks RetrieveDeviceButton, cancels GetDeviceInfoForm, closes the main form, and asserts that the event log is exactly "exit 0", with no login and no lock-off.